The tax form find class holds options such as the date range and the ignore-voids switch, but as a filter it selects nothing. As a result, the pay history behind a tax form run is not limited to the chosen pay dates. The filter should select the pay history the run uses: pay dates from BeginDate through EndDate, with voided pay left out when IgnoreVoids is set.

Right now GenerateTaxFormFind derives from AbstractFindFilter, but its own summary says it has no ApplyFilters. So BeginDate, EndDate and IgnoreVoids, which the reset code sets, never turn into clauses. Any query built from it would not be narrowed to the run's period or to non-void entries. I will override ApplyFilters. It will add a range clause on [PayHistory].[PayDate] built from a ValueRange<Date> of BeginDate and EndDate. When IgnoreVoids is true, it will also add a not-equals clause on [PayHistory].[Pay_Type] against "V". I am matching what TaxForms.Generate asks of PayHistoryFind, so this filter and the run should agree, although I still need to confirm that against Generate.

Edge cases are an unset or reversed date range, and IgnoreVoids left at its default of false, where voids must stay in. How AddRangeClause treats open or null ends still needs a look. Tests should cover boundary pay dates being included and "V" rows being dropped only when IgnoreVoids is on. The class summary also needs updating.